Misspelled local and parameter names, such as "sqoreresult" in the AI's reveal scoring, make the code harder to read and search. Fix these spellings so the names say what they mean. Behaviour must stay exactly the same.

In AIController, the method that scores a reveal works through SharedGridList. It totals its score in a local called sqoreresult, then passes that total to the RevealAction it adds to ActionList. The name is a typo for "score result". It doesn't change how the code runs, but it makes the code harder to search and harder to read. I'm renaming it to scoreresult. That fixes the spelling but keeps the lowercase run-together style of the other locals around it, so I'm not also changing it to camelCase. The scoring itself is untouched: a hidden or empty cell adds Random.Range(0, 16), a friendly soldier adds 10, and an enemy adds -5.

The same kind of cleanup goes into the other files. In RemoteAdapter, roomsizze becomes roomsize. In GameLogic, socript becomes script. In GridLogic, charater becomes character. In GameRoundData, lstDecresseKeys becomes lstDecreaseKeys. All of these are locals or parameters, so no caller has to change. A test can only confirm that the project still compiles and that the AI behaves as before.